Saving a gunny bag issue on the society form has three problems. If the user types a bag count and clicks Save while the cursor is still in the new-bags or old-bags box, the value is not processed the way it is when the field is left normally. If the insert reports that no rows were saved, the commodity stocks are still adjusted, so a failed save corrupts the stock figures. The seepage bag calculation also throws an overflow error for moderately large weights. Saving should process pending input, change stock only on a successful insert, and handle larger weights.

In cmdSave_Click the code goes straight to validation, which checks that Convert.ToInt32(txtBagNew.Text) plus Convert.ToInt32(txtBagOld.Text) is greater than zero. The two boxes have Leave handlers, txtBagNew_Leave and txtBagOld_Leave, which probably normalise or recompute from the typed value. Clicking a button does not always run the focused control's Leave before the Click handler runs, so the save can read text that has not been processed. Before validating, I check which box is Focused and call its Leave handler myself with EventArgs.Empty. I use else-if because only one control can hold focus. This repeats what leaving the field normally would do and does not copy its logic into the save routine. I still need to confirm that the handlers can safely run twice, in case Leave fires again later.

The stock problem is stated plainly in the existing comment: the adjustments run even when insert returns 0 rows. The result is held in rowsAffcted, and then three blocks each call stkObj.select() and adjust commodities 04, 07 and 11 when found is true. One option is to wrap the whole section in a single rowsAffcted check. I add rowsAffcted > 0 to each found condition instead, because it keeps the structure as it is and does not touch the registry date write, which the comments say happens whatever the result. The select calls still run on failure, which is harmless. I also update the comment so it says the adjustments run only when rows are affected. I have not checked whether the remaining code in this routine, such as messages or clearing the form, should also depend on rowsAffcted.

The rounding helper multiplies the weight by 2.5 and then calls Convert.ToInt16. Its comment says this overflows above about 13106 before scaling. I switch to Convert.ToInt32 and an Int32 variable. The rounding behaviour is the same (nearest value, half to even, then bump up if x is still larger), and the range becomes much wider. Its callers probably receive the result as an integer already, so wholepart + 1 should still fit, but I need to check the helper's return type.

Tests should cover several cases. Typing into txtBagNew and clicking Save without leaving the box should give the same result as tabbing out first. When insert returns 0, the stock for 04, 07 and 11 must stay unchanged. With 50 bags and a successful insert, 04 and 07 should each drop by 50 and 11 should rise by 50. For the helper, 10.3 should give 26, 10.0 should give 25, and a weight above 13106 should return a result instead of throwing.